The tree panel model is written differently from the rest of the library. Its doc summary is a single overlong line, and its property uses expression-bodied accessors. It should match the library's style of wrapped comments and block-bodied accessors, and its behaviour should not change at all.

TreePanelModel holds one string, curControlId, which starts as "". The CurControlId property returns it and routes writes through Set from ObservableObject, probably so that change notifications fire. The summary is a single long line, and the accessors use the arrow form. Other files in this pass, such as WorkbookData, are getting the same treatment: wrapped summaries, block-bodied get and set, and braces around single-statement bodies. This file should follow that convention and should not keep its own.

I am only reformatting. I wrap the summary and keep its wording word for word, and I turn the accessors into blocks that still return the field and still call Set(ref curControlId, value). Nothing about what the class does changes, so no new test is needed. Existing bindings on CurControlId should still get notified when the id changes. I still need to confirm that the whole project builds, because the language version has to accept both forms.